The right-click menu on a Home recent row builds its own Copy, "Copy what you said" and "Delete from history" entries apart from the row's other actions. Deleting from that menu should behave exactly like deleting from the row itself, with Undo, and the items should not drift apart.

RecentMenu currently builds its own list of menu entries. "Copy" puts item.Text on the clipboard and shows a "Copied" toast. "Copy what you said" appears only when Raw is non-blank and differs from Text after trimming. "Delete from history" calls DeleteHistory(item) directly. The row's own menu logic probably lives in the RecentHistoryRow closure, with its ContextItems method. Keeping two copies of the same menu is how they drift, and the delete here probably skips the Undo path the row offers. I want a single source, so RecentMenu should build a RecentHistoryRow with owner, item and the same hasOriginal test, then return its ContextItems().

I keep the hasOriginal condition exactly as it is, so rows whose Raw is blank or matches Text after trimming still get no "Copy what you said" entry. The refresh parameter was already unused and stays unused. Before relying on that, I need to check that the row's delete-with-Undo refreshes the list itself, and that ContextItems needs no other fields set. A test should pin down the entry set with and without an original, and that deleting from this menu offers Undo and restores the entry.